In the AL variant of the planet 303 game, the scene builder makes each board's dots but no arrows. Line and ray questions, which have to be drawn out to an arrow past the board's edge, therefore can't be answered. Both boards need their arrows, matching the normal mode.

For P53_GameManager_303_AL, the scene setup currently calls Dots for the 3x3 and the 4x4 board with P53_TriggerScript_303_AL and nothing more. No arrow triggers exist under dotStyle3x3ArrowParent or dotStyle4x4ArrowParent. Any question whose answer ends on an arrow, such as a line or a ray, has nothing to finish on. The normal mode's setup is getting the same fix through a shared Arrows helper. It takes a component type, the board, that board's arrow parent and the size, and it reparents the arrow parent under the board. I'll call that helper here rather than write a separate AL builder, passing the AL trigger type and the AL game's own arrow parents, so both modes number and place arrows the same way.

I should still check that P53_TriggerScript_303_AL has the fields the helper writes and reads: isArrow, arrowID, columnX, rowY and mainTriggerObject, plus the child named "Two" that the helper looks up. A test for the AL mode should mirror the normal one: draw a line between opposite arrows and a ray ending on an arrow, and expect both to count as correct.